When I add a test item through the item list window from the program editor, the new item does not always show up in the editor's list. The program has the item, but the editor's list view still shows the old rows until something else refreshes it. The editor should show the inserted item as soon as the item list does its work, so the program I see matches the program I have.

The editor opens PTool_ItemList on m_TestProgram when button_addItem is clicked, and the item goes into the shared program. The editor's list is refreshed by PTool_Params_Activated, which probably compares the program to what is displayed and rebuilds the rows. That handler only runs when the editor is activated again. Not every host activates the editor when the item list closes, for example when it is driven from a test or opened from another window. In those cases the rows stay stale. The fix is to hook the item list's FormClosed to the same PTool_Params_Activated handler when the window is created. I want to reuse that update check, not write a second refresh path, so both triggers behave the same. If activation does fire too, the check probably just runs twice. I still need to confirm that a second run is harmless.

The test saves a program with one "Check Vendor Code" item and loads it. It opens the editor, selects row 0 and answers the password prompt. Then it adds the first entry from listBox1. It records the list's rows before the editor closes and checks that they read "0|Connect" and "1|Check Vendor Code".